The provider screen lets operators create WhatsApp sessions and add or edit device routes, but it offers no way to delete a route or a session. Editing an existing route also does not reliably act on that route: the save goes through as a plain upsert with no check that the route is still what the operator opened, so a concurrent change can be silently overwritten. Operators need to remove routes and sessions from the same screen. Edits to an existing route must update that exact route, and the user must be told when it changed underneath them.

Today the presentation model wraps the underlying provider view model with relay commands for opening the connection editor, creating a session, adding and editing a route, refreshing, and signing in and out. EditRouteAsync looks up the selected row in Model.DeviceRoutes, copies its fields into the route editor, and remembers a _routeKey and the target session. On save, SaveRouteAsync calls Model.SaveRouteForSessionAsync with only the session id and a cancellation token. From there the store command carries operation, branch, destination and priority, but nothing that identifies which route is being edited or what version the operator saw. Nothing in this file deletes a route or a session.

The view model and store are gaining that support. SaveRouteForSessionAsync takes an optional WhatsAppDeviceRouteRow and passes its DeviceRouteId and RowVersion to the store. When the store reports a conflict, it throws with a conflict message. There is a DeleteRouteAsync(route) that asks for confirmation, and a DeleteSessionCommand whose CanExecute requires CanMutate, CanUseWhatsAppSessions and a SelectedWhatsAppSession. My side is to wire these into the presentation layer.

For editing, I keep the row found in EditRouteAsync in a new _editedRoute field. SaveRouteAsync passes it only when ExistingRoute is true, so a new route never carries a stale row from an earlier edit. I keep the full row, not just the id, because the row version rides along on it. I also re-fetch the row from Model.DeviceRoutes instead of trusting SelectedRoute directly. That way I pick up the latest loaded row version, and a route that no longer exists becomes a no-op rather than a delete against a dead id.

For deletion I add DeleteRouteCommand, enabled under the same rule as EditRouteCommand: CanInteract and a non-null SelectedRoute. DeleteRouteAsync follows the same lookup pattern and hands the row to Model.DeleteRouteAsync. Confirmation and the CanMutate check live in the view model, so I don't duplicate them here. DeleteSessionCommand just forwards to Model.DeleteSessionCommand through ExecuteAsync, mirroring Refresh, SignIn and SignOut.

Both commands go through RequestAsync like their siblings, so they get the same gating. The view needs something to bind the session picker and destination choices to, so I expose SelectedSession and DestinationOptions as pass-throughs to the model. The model's DeleteSessionCommand has to join ObservedCommands so its CanExecuteChanged reaches the wrapper. Both new relay commands go into the RaiseCanExecuteChanged loop in Notify, otherwise buttons go stale when the selection changes. Whether the XAML view and the ProviderText strings need new buttons and labels still needs a look.

Tests should cover several paths. Editing an existing route passes its id and row version to the store. A new route passes neither, even right after an edit. A false result from the store surfaces the conflict error instead of silently succeeding. DeleteRouteCommand is disabled with no selection. Deleting a route that has vanished from DeviceRoutes does nothing. DeleteSessionCommand's enabled state follows the model command once the model raises CanExecuteChanged.